The table PostProcess methods for item boxes, item perks, crew perks, effect perks and talents, plus the item table, carry leftover noise. There are explicit (uint) casts on the constant ID offsets, explicit (BaseItemRow) upcasts when registering box rows in the shared maps, and self-assignments of a row's ID to itself. None of these change behaviour, but they make the loaders harder to read and suggest logic that isn't there. I'd like these loaders tidied so they state only what they actually do, with identical runtime results: same offsets, same map keys, same registrations.

Each PostProcess walks table.Data and, for boxes and perks, bumps the row's ID by a fixed offset: 500000 for ItemBoxRow, 400000 for ItemPerksRow, 200000 for CrewPerksRow, 300000 for EffectPerksRow. It then registers the row in a lookup. The offsets are written as (uint)500000 and so on. Since the constants are non-negative literals being added to the ID, the cast is probably redundant. I still want to confirm ID's declared type, because if it were a signed type the cast would matter. ItemBoxRow also casts table.Data[i] to BaseItemRow before storing it in RowMap and RowMapStr. ItemBoxRow derives from BaseItemRow, so that is an implicit upcast and the cast does nothing. TalentRow and ItemRow copy the row into a local and assign its ID to itself. That is a no-op, and it is misleading, since a reader may suspect an intended offset is missing.

The fix is to drop the casts and delete the dead self-assignments, leaving everything else alone. I'm deliberately not reworking the in-place offsetting, even though the comment notes that running PostProcess twice would shift IDs again. Nor am I touching the silent overwrite on duplicate IDs or IDText. Those are behaviour questions, separate from this cleanup. The TalentRow loop should still key RowMap by TalentID, and ItemRow should still fill TypeMap and TypeMapStr from the unchanged ID and IDText.

For verification, a test should load a small table of each kind and check that IDs come out shifted by exactly the same offset as before. It should also check that each map has the same keys and points to the same row objects, including RowMap and RowMapStr entries for boxes. Finally, talents should still be reachable by TalentID with their IDs unchanged.